Two problems with property reports. Generating a report again on the same Report object should give the same totals as the first run, but it probably does not: the bought, redeemed and net profit figures, and maybe the item list, seem to build up. Printing has a related fault. The totals block should appear exactly once, on the page after the last row when the rows fill the page, and it should stay inside the printable margin. Today it seems it can be drawn below the margin or repeated. Wrong totals on paper are a real problem for users.

GenerateReport on Report fills ReportItems and the BoughtTotal, RedeemedTotal and NetProfitTotal figures. My suspicion is that it adds to whatever is already there and does not start from zero. That works for a fresh object. A second call would then double the item count and the sums. The fix I favour is for GenerateReport to clear the list and zero all three totals at its start. The other option is to make callers build a new Report each time. That leaves the object easy to misuse, and the report form probably regenerates in place when the filter or type changes.

On the printing side, PrintPreviewForm's PrintReport works through rows and keeps its position in int_CurrentRow. I think the totals step is where it goes wrong. It probably does not check whether the totals fit inside e.MarginBounds before it draws them. It may also draw them on every call once the rows run out, so a later page repeats them. The correct behaviour is this. When the last row leaves no room for the totals, set HasMorePages and draw the totals at the top of the next page. Also keep enough state that the totals are drawn only once per print run. That state has to be reset when printing starts again, just as int_CurrentRow is. I still need to look at how the form resets it today.

Edge cases: the rows might end exactly at the margin. The totals might fit on the same page as the last row. A print run might be started more than once from the preview.

For tests, the data from AddData gives four items, 4500 bought, 6300 redeemed and 1800 net. One test calls GenerateReport twice and checks those exact values. The print test opens the All Properties report and, from the preview dialog, sets int_CurrentRow to 0 through reflection. It then calls PrintReport by reflection on 600 by 80 bitmaps whose margin rectangle is 42 pixels tall. That is room for the header and two rows, so the four rows should fill two pages and the totals should land on a third. It stops after five pages. It checks for dark pixels by brightness. It asserts there are exactly three pages, no ink from row 44 down on the first two, ink in rows 16 through 26 on the third, and nothing from row 30 down there.